The COM wrapper class in the CyriVik namespace currently offers only an `Empty()` method. Callers cannot read the profile, read or set the user identifier, or read its type. These should be reachable through the wrapper, the same way the other generated CyriVik wrappers expose their data.

The class today declares only `Empty()` as an extern virtual InternalCall method with DispId 8. The underlying dispatch interface probably also carries property members at the lower dispids. Without matching declarations, managed callers have no typed way to reach them. I'll add three extern properties in the same style as the sibling wrappers being updated. `Profile` is get-only and marshals as an interface to `CyriVik.EnumValue`. `UserIdentifier` is a BStr string with get and set. `UserIdentifierType` is a get-only `EnumValue`. They take DispIds 1, 2 and 3, with the DispId repeated on each accessor plus MethodImpl InternalCall.

The dispids must not collide with `Empty` at 8, and they should match the type library. That mapping still needs checking against the interface definition. I also need to confirm that `MarshalAs` and `MethodImpl` resolve through the file's existing usings. A test should create the object and read `Profile` and `UserIdentifierType`. It should also round-trip a string through `UserIdentifier` to confirm it dispatches to the right member.